When filter settings are loaded, only one "filterka2" entry is kept, because each new one overwrites the last. The insurance-condition setting is also ignored and instead changes the age-range end value. Every department entry and the insurance condition should load into their proper settings.

In the settings parser's Select Case, the "filterka2" branch writes Trim(body) into FilterKa2(FilterCnt) but never moves FilterCnt forward. So every department entry lands in the same slot, and only the last one survives. I'll increment FilterCnt right after the store, so later entries go into the next slot. I still need to check where FilterCnt is reset and whether the FilterKa2 array is sized for as many entries as a file can hold. Otherwise a long list could run past the bounds.

The insurance-condition branch has two faults. It matches "filterhokenjyoken", and it assigns CInt(body) to FilterNenreiEd, which is a copy-paste slip that overwrites the age-end value. I'll match "filterhokenjoken" and assign to FilterHokenJoken, keeping the same FilterFlag = 1 guard. The key name has to agree with whatever code writes the settings, so that side needs a look, and FilterHokenJoken probably has to be declared as well. A test should load several filterka2 lines and a filterhokenjoken value, then check that every department is present and that FilterNenreiEd is left untouched.